The unload handler in the PDF export dialog window is misspelled as "OnPdfExporDialogViewUnloaded", with the "t" missing from "Export". It does not match its Loaded counterpart, so searching for it is awkward. Rename it so the dialog's event handlers are named consistently, without changing behaviour.

PdfExportDialogView hooks Loaded and Unloaded in its constructor. The Loaded handler is spelled OnPdfExportDialogViewLoaded, but the unload handler is OnPdfExporDialogViewUnloaded. The misspelled name appears in three places: the subscription in the constructor, the method declaration, and the unsubscription at the end of the handler. All three must change together. If the detach line kept the old name, the build would fail, because that method would no longer exist.

This is a rename only. The handler's body stays the same. It still returns early when DataContext is not a PdfExportDialogViewModel, and it still detaches both handlers after the first unload, as its comment says. The handler is private, so it probably has no callers outside this class, but a quick search for the old spelling is worth doing. No new test is needed. A successful build, plus the dialog still notifying its view model on load, is enough to confirm nothing changed.